The Employees data class carries wrapper overloads that nothing in the application calls. These are the load overload that takes a SqlTransaction, both update methods (with and without a transaction), and the delete overload that takes a transaction. The screens and the business layer reach the data through other members. These unused entry points still have to be read, kept in step with the procedure list and covered by tests. I want the class cut back to the members actually in use, so that what the data layer offers matches what the application depends on.

Every public method here follows the same pattern. It takes an eLoadSp value, resolves it through getSpName and getSpParam, and forwards to a lower-level load, Update or Delete, which is probably on the base class. Four of these are dead weight: load(SqlTransaction, eLoadSp, ref DataSet), update(SqlTransaction, eLoadSp), update(eLoadSp) and delete(SqlTransaction, eLoadSp). Each is a one-line forwarder. None of them adds behaviour, and the only thing that justifies keeping one is a caller. I still need to search the solution, including the BLL and every form, to confirm none of them is used before I delete them.

I could mark them obsolete, or leave them in because they are harmless. Both options keep a surface that nobody uses but that has to match the procedure names, and that invites later code to use a transaction path nobody has tested. Removing them outright is simpler. Any missed caller will fail at compile time, not at run time, so there is no risk of silent breakage. The whole update region goes because both of its members go. The delete region stays, because the overload without a transaction is still in use. The load(eLoadSp, ref DataSet) overload above these also stays.

The underlying lower-level methods are not mine to change here. The overloads that take a string procedure name and an explicit parameter array remain reachable, for example load(string, SqlParameter[], ref DataSet), which a test already calls with an unknown procedure. Anyone who really needs a transactional call can still go through them. If getSpParam or the enum has cases only these overloads used, such as an update procedure entry, those may now be unused too. I should check, but I would leave the enum alone unless it is clearly orphaned, since it may mirror the stored procedures.

On the test side, data-layer tests that drove these wrappers or similar ones go away. What is left to pin down is the contract the screens rely on: a call for a procedure the server does not hold returns false and does not throw. That test still goes through the string-based load, so it holds regardless of this change. A clean build of the whole solution is the real check that nothing referenced the removed overloads.